In the compliance FSK test case, the FSK result is being checked against the wrong message. Both the request-field check and the response lookup use the RPR request, so the FSK verdict actually reflects the RPR exchange. The FSK result should be based on the FSK request and its own response, so that FSK support is reported correctly and independently of RPR.

Right now, once msgSrqrpr is found by GetExpectedQIMessage with ComplianceSubtestEnum.Rpr, the code passes msgSrqrpr into VerifySpecificRequest_V2_0 together with fskresult and the fixed expected values 3, -1, 3, 0, 0. It then also uses msgSrqrpr to find the COMPLIANCE_DATA_RESPONSE that feeds msgfskResponse. The response-lookup comment and variable names show the intent is to check the FSK packet, so the FSK outcome is being computed from RPR data. This looks like a copy-paste slip from the RPR block.

The fix is to pass msgSrqfsk, the FSK request variable, to both calls. Then the request fields and the RP_ACK response check are tied to the FSK message, and the comment is corrected to match. I still need to confirm that msgSrqfsk is in scope here and how it behaves when null, because the surrounding guard only checks msgSrqrpr. A test should feed a capture in which the FSK and RPR exchanges differ, for example RPR acknowledged and FSK not. It should then confirm that fskresult follows the FSK response.